Two alliance UI controls stay disabled after the condition that blocked them has cleared. When my troop request is full, the alliance portal request panel disables its request and cooldown buttons and shows a "full" message. It never enables them again once a received troop is spent and a place frees up. Likewise, after contributing to an alliance project, the contribute control should come back and the cooldown display should go away once the project's cooldown runs out, including when playing offline. Players currently see actions that are stuck.

In AlliPortalRequestPanel the refresh path handles the full case: it disables the buttons and sets the cooldown button's text to the full message. There is no matching branch for the not-full case, so nothing calls Enable again or restores the request wording. That is the whole bug on the portal side. The fix is an else branch that enables requestButton, sets its text back through Lang.Tran("alliportal-request", "Request troops"), and enables cooldownButton, each guarded by a null check the way the existing code does. I prefer restoring state on every refresh over a one-off reset hook at spend time, because the panel already recomputes from the current state, and other places that free slots will then work too.

For the project cooldown I want a regression test that runs offline with a short cooldown. I clone the shared config, set the first project's cooldownSeconds to 2, and restore the original Config.GameHandle in a finally block so other tests are not affected. The test contributes and checks that contributeContainer hides. It then waits until the container is active again and checks that cooldownObjects0 is inactive. If the menu does not already refresh when the cooldown expires, that behaviour probably needs work as well, and I still need to check it.

The existing donation test gets extra assertions. With the room full, the request button must be disabled. After calling SpendReceivedTroop on the first received troop, the request button must be enabled again, and so must the cooldownButton ButtonSymbol.